Attribute modes are scattered across many overlapping names: Constant, Specified, ValueOverride, Property, AutoInitialized, ValueMethodComputed and NotSet. Capture code picks among them inconsistently for the same intent. We want one consistent way to mark an attribute as holding a value or as having none, so captured expectations behave predictably.

Today RetrieveSUTPropertiesInternal sets IsVisibleOnSUT.Mode to Constant. It then stores the Selenium visibility reading and clears OverridingNode, so the captured state becomes a fixed expectation. Sibling capture paths express that same intent differently. The checkbox override forces Specified, RetrieveText and RetrieveIsEnabled use ValueOverride, table rows and cells use Property, and the example attributes use AutoInitialized. The empty cases use NotSet. The enum is being collapsed to Value and None, so every call site has to move together or the build breaks. That is why I'm touching this visibility capture along with the rest.

I map every "holds something" mode to Value and every NotSet to None. I'm not trying to keep the distinctions, because no caller seems to rely on them beyond having a value or not. I still need to check that any mode comparisons elsewhere don't branch on the old names. The comment here should say Value too. A test should pin down that, after capture, IsVisibleOnSUT has mode Value, holds the Selenium reading, and has a null OverridingNode.